Two faults affect the downloads screen. When a document download fails, the progress bar disappears and nothing tells the user why. The dialog that shows a clickable link also loses the formatting already in its message. A failed download should show the existing "download unavailable / no internet" alert, and the dialog text should keep its styling while the link stays tappable.

In the download handler, the cached file is deleted before the download starts. The catch block then only calls HideProgressBar, so a failure swallows the exception and the user sees nothing. I will call ShowAlert from that catch with the existing title_downloads_page_download_unavilable and no_internet_documents strings, which is the same alert the other activity's download path uses. The comment about deleting the old copy should also say that the user is told about the failure.

For the dialog, AddClickableSpan receives tv.Text, which is a plain string. Building a SpannableString from that string throws away the spans the dialog's message already carries. Building it from textView.TextFormatted keeps the existing formatting. The clickable span is then added on top of it. The text parameter probably still matters for locating where the span goes, and I need to check that the offsets computed from it still match the formatted text. A test should cover two things: a download that throws shows the alert, and the dialog message keeps its original spans while the link remains clickable.